The main window has no way to report which editor frame holds the keyboard focus, and other parts of the application need it. Also, the selected difference is often missing when the focused control sits inside nested containers or inside a frame that wraps other frames.

Today the selected-difference getter starts from mainForm.ActiveControl and walks up the parents to the first Frame. Then it casts that frame's Control to IDifferenceView. Form.ActiveControl can be a ContainerControl, such as a user control or split container, whose own ActiveControl is the control that really has focus. So the walk can start above the Frame and never reach it. The getter also stops at the nearest Frame even when that frame does not host an IDifferenceView, for example a frame nested inside a difference view. In that case it gives null instead of carrying on upward.

I will first follow ActiveControl down through ContainerControls to the deepest focused control. Then I will walk up until I find a Frame whose Control is an IDifferenceView. With no focus or no such frame, the result stays null.

For the missing lookup, I will add a property to the main window interface that returns the first editor with ContainsFocus, or null. Checking ContainsFocus on the editors is simpler than walking the control tree a second time. The result has the IFrameworkWindow2 type, so the editor frames probably need to implement that interface, which I still need to check.

Tests should cover focus inside a nested container, a non-difference frame nested inside a difference frame, and no focus at all.